The platform boot test checks internal details, namely the name of the manager's game object and ticks counted through the handler's service updater. What matters is whether the manager made at boot is still the one in use after a scene change. The test should check that, so internal refactors don't break it.

Today the test boots with UiHelpers.BootSaveOnly, grabs PlatformManager.Instance and asserts its gameObject is named "PlatformManager". After loading the "Other" scene it registers a counter on platform.ServiceUpdater, runs EngineLoop.Run(3) and expects exactly 3 ticks. Both checks depend on how the manager is hosted and how its services are driven. Neither says directly that the manager outlives the scene load. The tick count only proves that something still calls the registered delegate. It does not prove that the same PlatformManager is the active one.

I'll drop the name assertion and the ServiceUpdater registration. I'll keep the scene builder, the LoadScene call and EngineLoop.Run(3), so any deferred teardown has frames to happen in. After those frames I'll assert Assert.Same(platform, PlatformManager.Instance). That is stronger than a liveness check, because a freshly recreated manager would fail it by reference identity. The overlay-menu and achievement-unlock checks before it stay as they are. I'll also update the comment so it describes survival rather than ticking.